The MQTT connection wrapper's setup method is spelled "Inititalize". Its certificate parameters and local variables also have vague names ("certificate", "certificate2", "caFile", "pfxFile", "o") that hide which is the CA trust certificate and which is the client certificate. Fix the spelling and give these clear names so the TLS setup is easier to read and harder to get wrong. Behaviour must stay the same.

MqttService loads two optional certificates. One comes from caFilePath and one from pfxFilePath, and an empty path means none. It passes them to MqttConnection.Inititalize as "certificate" and "certificate2". Inside Initialize they arrive as "caFile" and "pfxFile", even though they are already loaded X509Certificate2 objects, not files. When encryption is not None, the pfx one goes into clientCertificates and the CA one goes into trustChain. The misspelled method name and these names make it easy to swap the two arguments without noticing.

I'll rename the method to Initialize and call the parameters and locals caCertificate and clientCertificate at both ends. I'll also rename the options builder "o" to optionsBuilder and update the class doc comment that names the method. Argument order stays the same, so the call in MqttService just follows the new names. Any other callers of Inititalize probably exist somewhere and still need a search. A test should check that a CA-only or client-only configuration still ends up in the same trust-chain or client-certificate slot as before.